The JavaScript library table's design code no longer compiles against the current table framework. It reaches the owner's table and group view models through accessors that are no longer the ones to use. The table's row lookups must keep working so the library editor builds and behaves as before.

This class reaches the table through its Owner. The TableViewModel property casts Owner.TableViewModel to JSLibraryTableViewModel. The row lookup turns a cell's group-local row index into a global one through Owner.TableGroupViewModel.LocalToGlobalIndex, then calls GetRowViewModel. The owner now exposes these view models as SctViewModel and SctGroupViewModel, so the old accessors are what break. The cast and the local-to-global mapping stay as they are; only the accessor names change. I'm adding a using for NationalInstruments.Restricted, probably because the new accessors or their types live there. Nearby files in this area are being moved onto restricted helpers in the same way.

I don't want a wrapper or a compatibility shim. Using the owner's current members directly is the smallest change that fits. The conversion still has to go through the group. Indexing the table view model with the local row index would break for any group other than the first. A test should put rows in more than one group and check that each cell resolves to its own ExternalLibraryTableRowViewModel. I still need to look at other users of Owner.TableViewModel in this library.